The date picker for costs sometimes opens on the wrong date. When the current date is at the end of a month, such as March 31, the picker shows a clamped day like the 28th or 29th. In January, the picker relies on month and year rollover. It should always open on exactly the stored date.

Right now `BtnDateChooser_Click` handles Android's zero-based month by calling `_date.AddMonths(-1)` and then passing that date's `Year`, `Month` and `Day` to `DatePickerDialog`. That works only when the day exists in the previous month. `AddMonths` clamps the day: March 31 becomes February 28 or 29, so the picker opens on the wrong day. In January, `AddMonths(-1)` moves to December of the previous year. The picker then gets the previous year with month 12, which is out of range for a zero-based month, and the result depends on how the picker handles that.

The fix is to stop changing the date and only shift the month when passing it. I keep `date = _date` and pass `date.Month - 1`. Year and day then always match `_date`. The callback still assigns `evt.Date` to `_date` and calls `ReloadCosts(true)`. I'll update the comment to match. To check it, I'd open the picker with dates like January 15, March 31 and a leap-year February 29, and confirm the picker shows the same date each time.